The slide resizing handlers contain statements that assign slide_W or slide_H to itself. They do nothing, but they make the code look as if one dimension changes. These no-op lines should go, with resize behaviour left exactly as it is now.

Each of the four resize branches adjusts one dimension of the slide by 5. Width shrinks while tmpWidth is above 320 and grows in the other branch. Height shrinks while tmpHeigth is above 220 and grows while it is below three quarters of Model_Global.GetSettingsWindowHeight(). Every branch also carries a statement like this.slide_H = this.slide_H or this.slide_W = this.slide_W, which reassigns the field to its own value. Those lines have no effect. They are probably left over from copying one branch to make another, and a reader could mistake them for an intended adjustment. I am deleting just those four self-assignments.

I am not folding the four branches into a shared helper, even though the repeated backImage.Width and backImage.Height updates suggest it. That would be a wider change than removing dead code. Behaviour should be identical afterward. A test can step each direction and check that only the intended dimension moves, by 5, and that the 320 and 220 limits still hold.